When the friend request list gets refreshed while artist asset bundles from an earlier refresh are still loading, those late bundles come back and get applied as if they belonged to the new list. The result is mismatched or duplicated artist art and bundles that are never unloaded. Late results from a superseded refresh should be thrown away and their memory freed.

Right now the method that receives a friend list replaces GetFriendListData, calls SceneFriend.UnloadFriendArtistAssetbundles, and then starts loading artist bundles one step at a time with GetSingleAssetBundle, passing CompleteArtistAssetBundle directly as the callback. Nothing ties a callback to the refresh that started it. If a second list arrives mid-load, the first sequence's pending callback still fires into CompleteArtistAssetBundle and probably moves StepLoadArtistAsset forward for the new sequence too. Its bundle also skips the unload that already ran.

I'll add an integer generation counter, LoadArtistId, and bump it each time a new friend list is received. At each load request I capture the current value and wrap the callback in a lambda. If the value has changed by the time the callback runs, I unload the bundle with Unload(true) when it isn't null and return. Otherwise I forward to CompleteArtistAssetBundle as before. A counter is cheaper than cancelling requests inside the asset bundle loader, which I'd rather not touch. It also covers several refreshes in quick succession, not just one. A test should send two lists back to back, delay the first bundle until after the second request, and check that only the second list's bundles get applied and the stale one gets unloaded.